Two methods in the update code, DownloadUpdateAsync and IsValidVersion, declare a local array that only exists to satisfy an out parameter and is never read afterwards. The clutter should go, so the intent stays clear while the behaviour of both methods stays exactly as it is.

Both DownloadUpdateAsync and IsValidVersion call TryParseNumericParts and care only about its bool result. Each still declares an int[] local (versionParts in one, parts in the other) to receive the out argument, and nothing reads it afterwards. That leaves two dead variables that suggest the parsed numbers matter when they don't. A C# discard (out _) says this directly. The compiler still needs a storage location for the out parameter, so the parsing work and the return value stay the same. Discards need C# 7, and the project probably already targets that; it is worth a quick check. No other files are changing, though they may contain the same pattern.

Nothing about behaviour should shift. The versionTag logic stays as it is: for numeric versions, the trimmed string is cut at the first space or tab and then at the first '-'; for anything else, spaces become underscores. IsValidVersion returns exactly what the parse returns. Existing tests on version validation and on the download file name built from "calbetra_" plus the tag are what should pin this down. I don't need new tests for a refactor this small.